Building the intellisense tree breaks down in two ways. When one entry names a type or a referenced type that is missing from the tree, processing stops at that entry, so every later entry is silently dropped. Types and locals also end up with members attached wrongly, because the same member nodes get added more than once. Every valid entry should be processed, and each node should show its members exactly once.

In the loop over the checks, I look up `check.IntelliName` and `check.Reference` with `xView.Nodes.Find` and then index `[0]` on each result without checking it. An empty result throws. The catch around the loop then ends the whole loop, so one missing name or type loses every entry after it. The fix is to test each array's length and `continue` when it is empty. That skips only the bad entry. I prefer this to catching per entry because the miss is an expected case, not an exception. I also need to check `bNodes` separately, because the reference can be missing even when the name is found.

The other fault is in how the member nodes are copied. In the reference loop, one `reader.Clone()` is made per member and then added to every node in `nodes`. A TreeNode can't belong to two parents, so a clone has to be made inside the inner loop, one per parent. In the local-variable block, the single `writerNode` is added to `pathNode` once for every entry in `FoundNodes`, so the local gets repeated adds. That inner loop should go, leaving one clone added once per member. A test should feed an entry with an unknown type followed by a valid one, and check that the valid one is still filled in. It should also check that types found more than once each get their own copy of the members, and that a local's members appear once.